A platform driven by a SplineAnimation does not move. The animation computes a target position from its progress along the spline, but the platform stays where it is. The platform should follow the animated progress, and that position should take precedence over dragging.

When progress is set, SplineAnimation already calls SetOffsetPercent on the spline bounds' iterator and reads GetPosition into _moveToPosition. That value is never handed to the BoundedPlatform, so it goes nowhere. The simplest fix is to assign _moveToPosition to boundedPlatform.position at the end of that update. Nudging the transform directly would probably be undone by the platform's own bounded movement. Writing through the platform's position means the animation wins over a drag in the same frame, which is the behaviour we want. I still need to check how BoundedPlatform applies position relative to its bounds and whether the assignment runs when no progress update happened.

The test builds the usual bounded tile and keeps the object inactive while it adds the SplineAnimation. It then wires up the bounds and platform and sets progress to 0.5 before activation. After a few engine frames, the platform's x should be about 2, the spline's halfway point. That pins down that progress actually carries the platform.